Several end-to-end tests post straight to the Register endpoints with form fields typed by hand. They supply hidden values such as reply ids, recipient keys, parent record references and defaults, and they build delete URLs themselves. So the tests pass even when the real page stops rendering those fields or renders a wrong form action or link. Each submission should instead start from the page a user would open, use what that page's form and links actually contain, and override only what a user would type. That way a broken form fails the tests.

Right now the messaging, request, teacher-time, enter/exit, registration and change-password tests call `Post` on an endpoint with a full field list. The student reply passes `Reply` and `Recipients` itself. The request test passes `Request_Priority`. The comment test passes `RequestComment_Request_Ref`. The time-detail test passes `TeacherTimeDtl_TeacherTime_Ref` and `TeacherTimeDtl_Day`. The registration checkout goes through `student.Client.PostAsync` with an empty `StuffList`. None of these prove that the page a user sees would send those values. The delete step glues an id from a regex onto a hand-written path with a `returnUrl`, so it never checks the link the page renders.

The helper already has `Send`, which takes the page to load, the action to submit to, and the field overrides. I'll switch these calls to it. The reply then loads `/Student/Message/New?Reply=` plus the id and passes only subject and body. Recipients and the reply reference have to come from the page, so a missing hidden field or unselected recipient now fails the test. In the same way, the comment is submitted from `/Request/Comment/` plus the id, and the time detail from `/Teacher/Time/Details/` plus the id. Both rely on the page for the parent reference, and the detail also relies on it for the day.

For the request form I pass `/Request/Register` as the action, not the role-prefixed path. I need to confirm how `Send` matches the action. It probably matches the form's action attribute by suffix, and if so this covers whatever prefix the page renders. The registration basket uses a row argument whose first element is "=ClassID". I need to check what that prefix means in the helper before relying on it. It probably picks the class's row or option on the page by value rather than naming a free-typed field. I keep it in one array because the same submission repeats three times: the add, the duplicate add and the already-registered case.

For the delete step I read the actual href from the details page with a regex and follow it. Rendered attributes are HTML-encoded, so a `&amp;` in the query string would break the request. That is why I decode the href with `WebUtility.HtmlDecode` and add the `System.Net` using. The change-password calls load the same page they post to, so any antiforgery or hidden state on that form comes along.

Some calls stay on `Post` on purpose. The "exit before enter" check and the second "enter" post send `Attendance_Kind` directly, because they test server-side guards for submissions that a rendered form might not offer. The first enter, though, now goes through `Send` from `/Teacher/EnterExit` with no overrides, so the form's default kind must be the enter option. In the no-recipient message case I load the plain `/Student/Message/New` page. Nothing preselects a recipient there, so the "گیرنده را مشخص کنید" error should still appear.

The assertions stay as they are: the success messages, the `<td>` contents, the inbox and thread entries, the registration listing and the final `Membership.ValidateUser` check. What changes is that each of them now also pins down the form itself. That means the hidden fields, the default selections and the rendered delete link must be right for the flow to reach those messages.